When the mouse ray hits no collider but still crosses the horizontal plane through the marker, the aim marker snaps toward a stale or default hit point. It should instead hold still and keep easing toward the last valid target until the physics ray hits again.

Each frame the code casts a physics ray from the main camera through the mouse. The result is probably held in num2, with the hit in raycastHit. It also intersects the ray with a horizontal plane through the object, into num3. Only num3 decides whether targetPosition is updated, yet the new point is read from raycastHit.point. When the physics cast misses, for example because the floor sits on a layer the cast probably ignores, the plane still reports a crossing. The marker then takes raycastHit.point, which holds no real hit that frame. I will require both num2 and num3 before taking the point. I am not switching to the plane's own intersection point, because the marker should follow real surfaces under the cursor.

targetPosition persists between frames, so on a miss the object keeps easing toward the last good target. The header comment needs updating to say the point is only supplied when the ray hits. A test should first settle the marker near x≈3.8. It should then move the floor to layer 10 and run one frame, and check that the position stays in the 3.7 to 3.9 range.